Tap interactions now hand each object the shared world-objects hub instead of the runtime interface. The lobby map slot no longer fits that contract, so tapping it in the lobby must still select that slot's own map for the tapping peer.

Today ServerMapSlot only has a public OnTap(int peerId, IServerWorldRuntime hub), which calls hub.ServerSelectMap(peerId, MapId). The IInteractableTap contract now passes a WorldObjects hub from ButlersMansion.Match.World, so the slot no longer satisfies it. The gramophone, meeting bell and lock control get the same fix. I add an explicit IInteractableTap.OnTap(int, WorldObjects) that forwards to the existing runtime overload. The public runtime overload stays, so any direct callers keep working, and the map selection logic lives in one place. This probably depends on WorldObjects converting implicitly to IServerWorldRuntime, which I still need to confirm.

The forwarding member must not call itself. Because it is an explicit interface member, it cannot be called by its bare name inside the class. So OnTap(peerId, hub) resolves to the public runtime overload, not back to itself. ServerOccupancySpot declares both overloads as public, so it casts the hub explicitly to avoid calling itself. This slot does not need that cast. I also add the Match.World using. A test should tap through IInteractableTap with a WorldObjects hub and check that ServerSelectMap receives the slot's MapId for the tapping peer. It should also check that BuildStatePacket still returns null.